In the transcript syncher, opening the edit-text view copies the transcript lines straight from the underlying items. Timing changes that have not been saved yet (times set, cleared or shifted) are lost in that copy. Separately, renumbering segments gives each segment a new id, but the lines that were tied to a segment still point at the old id. Both should keep lines consistent with what the user sees.

Right now the edit-text path builds its copy by cloning each line's Item and passing it through TranscriptToolkit.CreateLineModel with the deposition and index. That rebuilds the line from its stored item, so any sync info held only on the line view model is dropped. The comment says only that it is a copy, but the copy is later written back, so the copy needs to carry the edited state. I'll use the line view model's own Clone with both flags set, so its current times come along, instead of going back to the item. I still need to check that Clone with those arguments copies the sync info and keeps the line number that CreateLineModel used to assign from the index.

In the renumbering loop, each segment's SegmentBarcodeId is overwritten with the running seconds counter, while lines keep their old SegmentBarcodeId. I'll record each old-to-new mapping, skipping ids that are not positive, and after the loop reassign every line in TranscriptLines whose id is in the map, using WithSegment(id, null). Mapping first and applying afterward keeps a new id from being mistaken for an old one partway through. A test should renumber segments whose new ids overlap their old ones and check that each line follows its own segment. It should also check that lines with no segment stay unchanged.